When preparing a file version for viewing fails, whether preparation returns false or throws, the viewer temp folder it just created stays behind, empty or partly filled. On the next attempt the folder already exists, so nothing is downloaded and the stale contents are reused, and viewing keeps failing until someone deletes the folder by hand. A failed first attempt should leave nothing behind so a retry downloads again.

Today the handler gets the folder from ViewUtils.GetViewerTempDir, creates it if missing, and passes !viewerTempDirInfo.Exists to PreProcess as the download flag. That depends on the DirectoryInfo still holding its pre-Create value, which is fragile. I want to read Exists once into a download local and use it for both the Create call and PreProcess. The real problem is that nothing undoes the Create when PreProcess fails. After that, the folder exists, every later call passes download as false, and the incomplete contents are treated as a valid cache.

I'll wrap PreProcess in try/finally, with retVal starting at false. The finally deletes the folder when download is true and retVal is still false, which covers both a false return and an exception. A folder that already existed before this call is never touched, because its cached files may be valid. Downloaded files may be read-only, so the cleanup clears that attribute on every file before a recursive Delete. It swallows IOException and UnauthorizedAccessException, for example when a file is locked, so that a failed cleanup inside finally does not replace the original exception from PreProcess. Tests should cover three cases. A new folder where PreProcess returns false should be removed. A new folder where PreProcess throws should be removed, and the original exception should still reach the caller. An existing folder where PreProcess fails should stay in place.